When the gray detector query fails, the server handler still goes on to build its reply from the detector results. Those results may be missing, so the handler can crash and the client gets no answer. On a failed query, the client should get a short reply and the failure should be reported.

Right now the handler calls MyVisionDirector.MyGrayDetector.GetGrayDetector(out Result, out Image) and ignores the returned PxVisionError. It writes typeCommand.GrayDetector into SendMessage[4], sets BufferPointer to 5 and then reads Result.Length. Result starts as null, so if the call fails without filling it, this probably throws a NullReferenceException and the client never gets a reply.

I will check Error against VisionNoError straight after the call. On failure I write a status byte into SendMessage[4] and call MyCommandManager.Send(5), which probably sends just the header. I also raise CommandReceived with "Gray Detector Get Error" so the UI sees it, then return before Result is touched. I still need to confirm which code belongs in that status byte so the client can tell a failure from a good answer. A test should force GetGrayDetector to fail and check that there is no exception, that exactly one short reply goes out, and that the notification fires. The success path stays as it is.